The shader test classes describe themselves by issue numbers ("Issue 4", "Issue 6"). A reader of the code cannot see what those numbers mean. The summaries should say plainly what each class covers, so they stay meaningful without any outside tracker.

ShaderTests carries the summary "Issue 4 (loading a BSP for viewing: Shad, Bitm) and issue 6 (the shader edits)". ShaderPanelTests opens with "Issue 6 through the shader panel as Form1 joins it". The numbers point at something the code does not explain. I'll replace each issue number with the thing it stands for: "loading a BSP for viewing (Shad, Bitm)" and "the shader edits". That keeps the meaning and drops the reference. Rewriting the whole summary would be more churn than this needs.

The rest of the panel summary can stay as it is: the built map opened in the viewer, the panel showing a BSP shader as a click shows it, its controls clicked, then the map reopened. This is a comment-only change, so no test behaviour moves and nothing needs a new test. Other test files in the project are getting the same kind of cleanup, with comments that cite outside documents and some unclear local names being reworded. That doesn't change anything here.